The search panel in the workflow designer no longer builds after shared pieces it depends on were reorganised: the archive-status filter values, the designer notification types, the short error dialog's namespace and the location of the designer's resource class all changed. The panel still refers to the old names, so the designer cannot be compiled or shipped. The panel should build against the current shared types and behave exactly as before. The search menu's running and completed checkboxes, archive scoping for status searches, notification handling, icons, labels and error reporting must all stay the same.

The panel's constructor loads its label text and a set of 16×16 icons through `Properties.Resources`. The search-item context menu sets `uxIncludeRunning` and `uxIncludeCompleted` by comparing `SearchManager.Instance.ArchiveStatus` against `ArchiveStatus.Completed` and `ArchiveStatus.NotCompleted`. The notification handler switches on `DesignerNotificationType.ApproveWorkflow`, `UpdateUserSearch` and `DiscardWorkflow`. Every error path calls `Obnevio.Workflow.Designer.UI.ShortErrorDialog.ShowDialog`. Since the shared types were reshaped, none of these references resolve any more.

The fix is to update each reference to the current name without changing behaviour. The archive-status enum now states what a search returns. "Completed" becomes `ReturnArchived` and "NotCompleted" becomes `ReturnRunning`. I need to keep the meaning exactly. Running stays checked unless the scope is archived-only, and Completed stays checked unless the scope is running-only. When the status-based search options are built, Completed and Terminated still map to the archived scope. Running, Waiting, Suspended, Paused and Unknown still map to the running scope. It is easy to swap the two values by mistake, so I'll read each comparison against the comment above it.

The notification cases move to the past-tense names `WorkflowPublished`, `UserSearchUpdated` and `WorkflowsDeleted`. These now match the notification classes the handlers cast to: `WorkflowPublishedNotification`, `UserSearchUpdatedNotification` and `WorkflowsDeletedNotification`. That is a useful check that each case is paired correctly. The bodies stay as they are. A published workflow that is `CreatedNew` is still added. A user search is still refreshed. For deletions, only the first matching entry per workflow id is still removed.

`ShortErrorDialog` now lives in `Obnevio.Workflow`, so I'll fully qualify it there at every call site. That covers the edit, delete, refresh and search-completed handlers and the user-search item's delete and rename. I considered adding a using directive instead. Fully qualifying matches how the file already names other types, and it avoids any ambiguity with a class of the same name that might still exist elsewhere.

For resources, I'll refer to an unqualified `Resources` class. I still need to confirm that `Resources` resolves to the designer's resource class from inside `Obnevio.Workflow.Designer.UI`. It must not collide with `System.Resources` or another `Resources` type brought in by a using directive. I also need to confirm that every key the panel uses still exists there under the same name. Those keys include the search-panel not-connected text, the Today icons, `WorkflowItem`, `RecentItem`, `SearchItem`, `Warning`, `NewCustomSearch`, `NewSearchText`, `NewSearchDescription` and `CancelButtonText`. The nested `NewSearchToolboxItem` and the cancel button in the nested class use the same class, so they need the same update. The business-process icon line should be checked for consistency too. Other files that use the old enum values, notification names or dialog namespace probably need the same treatment.

A test should pin down the mapping from workflow status to archive scope for every `WorkflowStatus` value. It should also cover the checkbox state for each of the three archive scopes, so that a swapped enum value fails loudly. For notifications, a test should raise each of the three renamed types and assert that the panel adds, refreshes or removes the right entry. Building the designer, and checking once by eye that the panel's icons and labels still load, covers the resource and dialog changes.